The timed loop built-in tunnels still refer to the terminal direction enum in CommonModel, while the rest of the primitives are moving to the Direction type that lives in NationalInstruments.SourceModel. All terminal directions should come from that one SourceModel type, so the timed loop code builds and behaves consistently with the other nodes. The outer/inner input and output behaviour must stay exactly as it is now.

TimedLoopBuiltIn derives from Tunnel. When it builds its border terminals, it makes any terminal whose TerminalPosition carries the Outer flag an Input and every other terminal an Output. Later, when it walks BorderNodeTerminals, it compares each Direction against Input and Output to decide which side owns the wire, and it flips that on the StackedSide docking. Both places name CommonModel.Direction. I want them to use NationalInstruments.SourceModel.Direction, the same type the other primitives are switching to. A node mixing the two enums would not compare or assign cleanly. Only the enum's namespace and the qualification of the Tunnel base class change. The Outer test, the Input/Output mapping and the stacked-side flip stay exactly as they are.

I write the full namespace instead of a short SourceModel.Direction or a using directive. This file sits in NationalInstruments.VI.SourceModel, so a bare SourceModel prefix would probably bind to the VI namespace first. For the same reason I fully qualify the Tunnel base class as NationalInstruments.SourceModel.Tunnel, since a short name is likely ambiguous once things move. Other primitives that used Source and Sink map to Output and Input. That mapping is worth checking for any caller of this class that is not in view yet. A test should pin down three things: outer-flagged terminals come out as Input and others as Output, and the inner-input/inner-output ownership still flips on the stacked side.